The SQL Server tests only cover a table of integer and text columns, so copying a schema that includes a datetime column is never checked. Nothing checks that syncing a copied table schema into a fresh catalog adds the sync bookkeeping columns, m_sync_id and m_row_version. Teardown also leaves each test's working directory on disk. The tests should cover a datetime column and the sync schema path, and clean up after themselves.

The fixture's Dispose only clears the PROGRAM_SQLITE_DIR environment variable. It does nothing with the per-test directory held in m_Dir, so every run probably leaves files behind. I'll have Dispose delete m_Dir recursively instead. Before I drop the environment-variable reset, I still need to check whether the constructor sets that variable. If it does, I have to keep clearing it somewhere so later tests don't inherit it.

The source table is T_Item, with m_rid as an identity primary key plus m_name and m_qty. A datetime column is a common case for type mapping when a schema is copied, and it isn't covered. I'll add m_time as datetime. The copied table's schema row count then goes from 4 to 5. The existing checks on m_rid's IsIdentity and PrimaryKey flags and on the single user table stay as they are.

I could write a separate test for the sync path. Extending the copy test is simpler because it already has a source catalog with T_Item in it. I'll read the schema back from the source with GetSpecifyTableSchemaInfo and pass it to CheckTableSchemaBySync on a new catalog opened with OpenSql("Synced"). The test should assert that the call returns true, and that reading T_Item's schema from that catalog finds rows for m_sync_id and m_row_version. That pins down that the sync columns get added on top of the user's columns. Each OpenSql call probably opens a new handle to the same named catalog, so I need to confirm that a later open sees the table the earlier one created.